Opening a catalog file that is truncated, or that another program holds open, currently reports success and leaves the user with no error. Such a file should fail to open and show the corrupt-catalog message, so users know the catalog was not loaded.

The loading routine in the main form returns false only when the load result is null. Any exception thrown while reading the file, such as a truncated archive or a file locked by another process, is logged and swallowed by the catch block, and the method still returns true after the finally block. So OpenDatabase never sees the failure and never shows MainForm_Dlg_DbCorrupt. I want the null result to be thrown as an InvalidDataException so it takes the same path as other read failures. I also want the catch block to rethrow, but only before the catalog is marked loaded. A failing root-category check or backup copy after loading should still leave the loaded catalog open, which is why I track this with a flag rather than rethrowing everything.

The test should build a file cut to its first 200 bytes and a copy held with FileShare.None. Database_Bookmarks.OpenDatabase must return false for both, and the corrupt message must be recorded twice. I still need to check that OpenDatabase really catches the exception and shows that message.